The market overview (大盤資訊) list does not always show index prices and changes exactly to the last decimal. For the weighted index at 17450.12, a trade at 17449.40 should show a change of exactly "-0.72". Numbers from the feed must appear as the feed sends them.

PriceText in PricingList turns a raw price, scaled by 10^FixPoint, back into a double by dividing by Math.Pow(10, qb.FixPoint). It then narrows that to float and passes it to Display.FixPointToString with the fix point and denominator. A float holds only about seven significant digits. An index level like 17450.12 already uses all of them, so the float round trip can move the last decimal. Falls, where the value is negative, are where I most expect rounding or truncation to go wrong.

The raw value is already an exact integer in the right scale, so I would rather hand it straight to FixPointToString and let it place the decimal point. That removes both the division and the float cast. I need to confirm that an int overload exists and that it reads its argument as the scaled value. C# would otherwise silently widen the int to float and print it unscaled. Every caller of PriceText goes through this one helper, so nothing else needs to change here.

A test should drive the list with a fake report server: set fix point and denominator to 2, reference 1745012, and a trade at 1744940. It should then check that the change column reads exactly "-0.72".